The ChartV2 panel code still sits in the old CyleNia.BridaNo namespaces. The rest of the GUI is being moved under CyleNia.TIProGUI, so this file no longer lines up with its partners in ChartV2View and the shared ModernTheme code. It should move with them so the project builds as one namespace tree.

This file declares itself in CyleNia.BridaNo.ChartV2. It imports TradeTicket and ModernTheme from BridaNo, and when it sets the "Cv.ToolFont" slot it names CyleNia.BridaNo.ModernTheme.TokenSlot in full. ChartV2View is a partial class, and its other parts are moving to CyleNia.TIProGUI.ChartV2. If this part stays behind, it becomes a separate type and stops merging with the rest. The fully qualified TokenSlot reference would also no longer resolve once ModernTheme moves.

The plan is a plain rename. I change the namespace line and the two using directives, then rewrite the one fully qualified reference rather than shorten it to TokenSlot, so the edit stays mechanical. The compact sizing logic stays as it is: the WholePx widths and the Px(11.0 or 13.0) font. TradeTicket probably moves to TIProGUI in a file I have not checked yet, so I should look. A clean build is the real test, since a partial declaration left behind or a missed qualified name will show up there.